After this import, the new point cloud lives only in memory. It has no point file in the project folder and no header beside it, as clouds from the other imports have. So it is not linked to the project and is not opened the way other clouds are. Imported clouds should be stored and reopened like the rest.

Right now the import builds newPointCloud, calls CalculateBoxValues, then goes straight on to set up the view definition, zoom all and redraw. Nothing is written to disk. The cloud therefore has no runtime point file in the project directory, no serialized header, and no file link in PointCloudApplication. The other imports write those, so this cloud probably behaves differently afterwards, for example when the project is reopened.

I want to follow the same pattern rather than invent a separate save path. The point file goes in GetProjectDirectory(), named after the source file's base name with _runtimepointfileextension, and MemoryFileHelperWrite.CreatePointcloudFile writes it. The InternalCloudHeader goes beside it with _serializationpointfileextension, written by caldero.SerializationTool. Then I register the link with AddPointCloudFileLink under the file name only and call OpenByFileName(pointfile, false). This all happens after CalculateBoxValues, so the box values are in place before writing, and before the view setup. The cast to SinglePointCloud assumes this import always produces one, which I should confirm. A file with the same base name already in the project folder would probably be overwritten, and that still needs a look. A test should check that both files exist after the import, that the link is registered, and that the cloud opens from the point file.